The stub members in the GraphicsSystem namespace (View, ClientViewInfo, Configuration and others) build their "not implemented" exceptions with a bare ErrorStatus. That name now needs to refer unambiguously to the runtime's error status enumeration. Inside this namespace the short name is, or is about to be, ambiguous or bound to the wrong type, which breaks the build or points the exceptions at the wrong status. Every stub should keep throwing the runtime exception with the runtime's NotImplementedYet status, and should compile cleanly whatever ErrorStatus-like names GraphicsSystem itself declares.

Today every unimplemented member in these GraphicsSystem classes throws an exception built from ErrorStatus.NotImplementedYet. This covers View's ViewportObjectId, AcadWindowId, ViewportId, FreezeLayer, ThawLayer, Create, RenderToImage, SetViewportClipRegion, GetModel and GetModelList, along with ClientViewInfo's constructor and the many Configuration methods. In Configuration the exception type is already fully qualified as Solvania.Renvevel.Runtime.Exception. The status argument is not. It relies on ordinary name lookup, and that lookup walks outward from Solvania.Renvevel.GraphicsSystem before it reaches any using directives.

That lookup order is the problem. If GraphicsSystem has, or gains, its own ErrorStatus type, the bare name binds to it before the runtime one. The call then either fails to compile, because the exception constructor expects the runtime's enum, or it becomes ambiguous. I want each call site to say explicitly which ErrorStatus it means. Then the stubs no longer depend on what else lives in this namespace.

I am choosing the prefix Runtime.ErrorStatus. The code sits inside Solvania.Renvevel, so Runtime resolves to Solvania.Renvevel.Runtime without spelling out the whole path, and it stays short. I considered a per-file alias such as using ErrorStatus = ... at the top. It would touch fewer lines, but it hides the choice and would shadow any local ErrorStatus for the whole file, which is exactly the confusion I am trying to remove. Writing out Solvania.Renvevel.Runtime.ErrorStatus in full, the way Configuration already does for Exception, would also work, but it adds noise to dozens of one-line stubs.

There are edge cases to check. The relative prefix only works if nothing named Runtime exists inside GraphicsSystem, and I still need to confirm that. In View and ClientViewInfo the exception type stays the unqualified Exception. It probably resolves to the runtime exception through a using directive, but I should verify it is not System.Exception, whose constructor takes a string and would reject an enum. The same substitution has to go into every GraphicsSystem file that throws this status, not just View, ClientViewInfo and Configuration. Configuration's remaining methods beyond the visible ones need it too, and other files in the namespace probably do as well. Otherwise the build still fails in the files I miss. Runtime behaviour is meant to stay identical, and the members keep throwing rather than gaining real implementations.

The main test is that the project builds. Beyond that, a small test should call a couple of the stubs, for example View.GetModelList and Configuration.Configure. It should assert that they throw the runtime exception and that its status is the runtime's NotImplementedYet. That pins down that the status still comes from the runtime enumeration and not from some GraphicsSystem-local type.